The entity classes for the tobacco excise return in the NO_AKCTABAK_1_168_00_05_01_01 format cannot be used to read real files. An empty placeholder class is declared as the type of several XML attributes, and the period is a closed enum that rejects any code outside 34, 90 and 96. I want these classes to load such files without errors and to keep the values the checks need. That includes the sum on line 150 or line 151, whichever one the return carries, and it must be possible to tell which of the two it was. Until then the camera checks for this format can't run.

Today the row class with СумАкцРасчКомб, СумАкцРасчМин and Item types all three as PrilogenieOPT. That is an empty class marked as an anonymous XML type. XmlSerializer does not accept a complex type on an XmlAttribute, so building a serializer for the root type probably fails before any file is read. Even if it didn't fail, an empty class holds no value. Период on the document is the enum ФайлДокументПериод with only 34, 90 and 96, so any other period code in a file would stop deserialization.

For the two calculated sums I will use plain strings. That matches how every other sum in this file is typed, for example МаксЦенаУпак, СумАкцизСтав and СумАкцРасчАдв. It also matches the other formats' classes, where integer sums are text. For Период I will drop the enum and use a string. Widening the enum would only move the failure to the next code nobody listed, and the checks can compare codes as text. The enum and PrilogenieOPT then have no users in this file, so I will delete both.

Item is the hard case. According to its meaning it is line 150 or line 151, the sum at the combined or at the minimal rate. So it is one of two elements, СумАкцКомб or СумАкцМин, not an attribute called "Item". I will use the XmlChoiceIdentifier pattern here: two XmlElement mappings on a string Item, plus an ignored ItemElementName of a new enum, ItemChoiceType. That keeps a single value, and a check can still ask which line it came from. Two separate nullable properties would also work, but the choice form mirrors the schema's either-or.

Whatever code reads Период as the enum, or reads these members as PrilogenieOPT, has to be moved to strings and to ItemElementName. I still need to look at the check code for those uses. A test should deserialize one row that has СумАкцКомб and one that has СумАкцМин, and confirm that Item and ItemElementName come out right in each case. It should also confirm that a file with a period code other than 34, 90 or 96 loads, and that the two calculated-sum attributes arrive as text.